The merge wizard's connection step is set up as a plain SQL Server login, with the same connection kind that other steps use. Because of this, the step's connection fields and login handling can't tell that they serve a merge. The step should identify itself as a merge connection, so that merge-specific behaviour applies wherever the connection kind is checked.

This control builds its MsConnectData in two places. One is the setup path before InitializeComponent. The other is the lazy path, which rebuilds the data when ConnectionData is null. Both paths pass ConnectionType.MsSql to the constructor and to ConnectionComponent.Initialize. The connection component stores that value in its ConnectionType property, and the connection data probably branches on it as well. So this step is indistinguishable from any other MS SQL login, and the right fix is to pass ConnectionType.Merge.

I need to change all four spots together. If the constructor and Initialize disagree, or if only the first-time path is updated, then a re-entered step would quietly fall back to MsSql. The windowed connect control gets the same treatment, going from SQLAUTHENT to Merge. I should still check that the Merge member exists in the enum, and check every switch on ConnectionType to confirm Merge is handled and not dropped into a default. A test should build the step, force ConnectionData back to null, re-run the lazy path, and assert that both ConnectionData and ConnectionComponent.ConnectionType report Merge.